Tests that drive the game through the static `Game` helper cannot start a level with a chosen set of players joined. They also have no easy way to get a live player by number, or the host's "#id" name for an object, to pass to `Run` commands. Multiplayer scenarios are awkward to script today and need this support.

Right now `Game` can start a scene, step frames, run command strings through `Program.Run`, and find objects by name through `Program.Find`. To start a level as the level button does, `Options.activePlayers` has to be set first. I'll add a helper that resets it to a fresh four-slot array, so earlier joins don't leak between tests. It marks each 1-based player number and then starts `Scenes.LEVEL`. A number outside 1 to 4 will throw, which is fine for test code.

For getting a player, I'll scan `FindObjectsOfType(typeof(PlayerController))` and return the one whose `playerNo` matches and that isn't `isDead`, or null. Dead players are probably still in the scene, so skipping them matters. For commands, the "#id" form is "#" plus the `GetHashCode` of the GameObject. When given a Component, I'll use its gameObject so callers can pass a controller directly. A test should join players 1 and 3 and check that `Player(2)` is null while the others resolve.